The tool no longer builds cleanly against the current TallaLin library. Code that refers to the checkweigher settings, mainly the check mode and the start weight reference mode, does so in inconsistent ways across files. In the weigh CSV export, the bare `Scale` name may no longer resolve to the library's scale class. Every place that reads these settings should refer to them one unambiguous way, so the project compiles. The CSV export must keep writing the same check mode name, threshold and setting/measuring times as before, because users rely on that file layout.

The CSV export loop builds each row by looking up `Scale.CheckSettings.CHECK_MODE_NAME` with the check mode cast to int. It then adds the threshold string. After that it writes the setting and measuring times with three decimals for `LevelPreTrigger`/`LevelPostTrigger` and two decimals for the two `Trigger2Photocells` modes. All of these references go through the bare name `Scale`. The file also imports `TallaLin.Provide` and `AForge.Math.Geometry`. I believe one of those imports, or a type in `XSpeedTool` itself, makes `Scale` ambiguous or binds it to the wrong type. Most of the other files already write `TallaLin.Scale.CheckSettings` in full. I still need to confirm where the clash comes from.

The smallest fix is to write `TallaLin.Scale.CheckSettings` in full everywhere in this method, matching how most of the rest of the code names it. I will also drop the two imports once I have confirmed that nothing else in this file uses a type from them. An alias would hide the problem in one file and would not match the other files. Qualifying each reference makes the binding explicit and keeps it clear of whatever is imported later. The same task brings the enum members into line. The check mode's "inactive" value and the start weight reference mode's "inactive" value are spelled `No`, `Off`, `Disabled` or `Immediately` in different places, and they all become `None`. The new check settings editor should use the same names.

This file indexes `CHECK_MODE_NAME` by the integer value of `CheckMode`. The comment there already warns that the enum order and the name array must match. If renaming or regrouping the enum changed its member order, the CSV would silently print the wrong mode name, so I will check the order against the array. The branch conditions and decimal counts in this file do not change.

A test should export a few weighs, one with each check mode and one with no mode set. It should check that the mode name column, threshold, and 3- versus 2-decimal time columns are identical to the output from before this work. Apart from that, a clean build of the solution is the main check, and I should look for any remaining bare `Scale.` references elsewhere.